The expert status push in chagestatusexpert runs backwards. It bails out for logged-in experts who have a PsychicId and pushes status for everyone else. Only logged-in experts with a PsychicId should have their status written to the database and the page.

Right now chagestatusexpert returns early when GlobalObjects.usr.UserLogin == 1 and PsychicId != 0. That is exactly the case where a status push makes sense, so real experts never get their status updated. Users who aren't logged in as experts, or who have no PsychicId, fall through to the push. The summary comment has the same flip: it says the user must "not" be a logged-in expert.

I'll invert the guard so it returns when UserLogin != 1 or PsychicId == 0, and fix the comment to match. I'm checking each field separately, not negating the old conjunction. That keeps it clear that either missing condition blocks the push.

The other early returns stay as they are: the flag being false and the manual-offline case. The Offline-status check comes later in the method and is not affected either.

Tests should cover three cases. A logged-in expert with a nonzero PsychicId should reach the push. A user with UserLogin other than 1 should not. A logged-in user whose PsychicId is 0 should not.